Stepping to another day on the proof-of-care screen rebuilds the day's entries on a background thread. That rebuild clears and fills the very collection the screen binds to and edits. So the list the UI enumerates is changed from a non-UI thread, and enumeration or editing can collide with it. What I want is a day rebuild that still does its loading and generating off the UI thread, but only ever touches the screen's list on the UI thread. When the step finishes, the list should hold exactly that day's entries.

StartRefreshDay queues two steps. The first runs on the default scheduler. It pauses the views, then calls PNList.Clear() and merges in the saved entries from LoadPflegenachweisList by GlobalID. After that it runs the care services, medications, prescriptions and injections through UpdatePLItem, UpdateMEDItem, UpdateVERORDItem and UpdateINJItem. Each of those adds generated rows to PNList or removes unsaved rows (ID 0) from it. The second step runs on the UI scheduler. It resumes each view and sets each section's On flag from the row count.

So every add, remove and clear of PNList during a rebuild happens on a background thread. The screen enumerates that collection and edits it on the UI thread. Pausing the views stops them from re-filtering, but it does nothing about CollectionChanged firing off-thread or about concurrent enumeration. That is the cause.

One option is to lock PNList, or to marshal each individual change to the UI scheduler. Locking would not help the bindings. Marshalling per item would turn the generation loop into many round trips, and the loop reads PNList back as it goes for its duplicate and match checks. The cleaner approach is for the background step to build into a local ObservableCollection of its own. The second step, already on the UI thread, then clears PNList and copies the local list in before it resumes the views. The views are still paused at that point, so they rebuild once each on resume, and the ordering comment on the method needs updating to say this. The Update*Item helpers already do all their lookups against the collection they mutate. So they gain a parameter for the target list, and every PNList reference inside them becomes that parameter, including the removal branch for inactive or invalid items. Their summary comments should say they work on the passed list.

The helpers are also called from the change handlers near the top of the file, where a single care service, medication, prescription or injection changes. Those callers pass PNList itself, which keeps their current behaviour. I should look at which thread those handlers run on. This work does not change them, and they remain a separate question.

Edge cases: when LoadPflegenachweisList returns null on a backend error, the existing comment says the foreach would throw outside the try block. PNList is no longer cleared in that first step, so I need to check how the second step behaves in that case. The GlobalID merge and AcceptChanges logic is unchanged; it now simply runs against the local list, so a loaded entry still collapses onto any matching row already present.

For the test, the host's UITaskScheduler should be a scheduler I can compare against, such as the exclusive scheduler of a ConcurrentExclusiveSchedulerPair. I set the planning type to STANDARD and insert one saved entry for tomorrow. Then I show the screen and wait until RightCommand is enabled. After that I subscribe to PNList.CollectionChanged and record any action raised while TaskScheduler.Current is not the UI scheduler. I execute RightCommand on the UI scheduler and wait for it to be enabled again. The test asserts that nothing was recorded off the UI thread, and that PNList holds exactly one entry whose GlobalID matches the inserted one.